In the upload test, the fake HTTP server thread runs even when the test is not meant to simulate failing parts. In that case the listener was never started, and the thread just fails quietly. Only the part-failure scenario should start the listener and serve responses.

Right now `if (partsFail)` has no braces, so it only guards `listener.Start()`. The background thread that loops on `listener.GetContext()` is always created. When `partsFail` is false, that thread calls `GetContext` on a listener that was never started. It throws, the empty `catch (Exception)` swallows the error, and the thread exits. The test probably still passes, but the structure hides what was meant and leaves a stray thread that always fails. The indentation places only the start call under the condition, even though both statements were meant to sit under it.

I'll put braces around the start call and the thread creation together. The response logic stays as it is: 500 when the `Upload` header is "1", otherwise 200, plus the `Status` header. I'll also note on the catch that it is there for the listener being closed, which is now the only expected way the loop ends. The test should confirm that the part-failure run still receives the 500 for part 1. It should also show that the non-failing run no longer spins up a listener thread at all.